Looking up a DEP header by UCR and part number only matches on the UCR and ignores the part number. When several part numbers share one UCR, the wrong header can be picked or the lookup can fail. The lookup should honour both values, with a missing part number matching a missing one.

GetDepHeaderPoco takes both declarationUcr and declarationUcrPartNumber, and it logs both. The query it runs, though, filters only on DeclarationUcr. So any UCR split into several parts returns more than one row, and the Count == 1 branch is not taken. That is wrong, because the caller asked for one specific part. The fix belongs in the SQL filter rather than in filtering the fetched list in C#. That keeps the query narrow and leaves the existing count handling unchanged.

Part numbers can be null, either in the column or in the argument. A plain equality would never match null against null, so I compare both sides wrapped in COALESCE(…, ''). This treats null and the empty string as the same thing, which seems acceptable here. Passing the value as @1 keeps it parameterised.

Tests should cover these cases:
- two headers with the same UCR and different part numbers, where each lookup returns its own header;
- a null stored part number looked up with a null argument;
- null versus empty-string equivalence.

I still need to check whether other callers relied on the old UCR-only matching.